The trace window's view model has a public method called SafeTraceToFile. It is a typo for "Save", and it misleads anyone who reads or calls it. The Save button handler calls it under that name. In the same file, RequestDeviceInfo has a local nHubDevice instance whose name repeats the type name, and a loop variable named addr that actually holds a whole device entry. All of these names should say what they are, and behaviour should stay exactly as it is.

The method that writes the trace opens a SaveFileDialog with DefaultExt "txt" and writes only when ShowDialog returns true. Its name, SafeTraceToFile, suggests something about safety instead of saving. I'm renaming it to SaveTraceToFile and updating SaveButton_Click, which calls it through ViewModel. The method is public, so I still need a project-wide search for other callers, and for any XAML or reflection use of the string, before I call the rename complete. A compile will catch code callers but not string references. Nothing inside the method changes.

In RequestDeviceInfo, the local is declared as var nHubDevice. Having the type and the variable share a name is legal C#, but it makes TransmitData calls read as if they were static. I'm naming it device, which matches the wording used elsewhere in the project for nHubDevice instances. The foreach over _addressTable.Devices uses addr, yet only .Address is read from it. The element is a device entry, so deviceInfo fits better and keeps deviceInfo.Address readable. The order of operations stays the same: the broadcast PGN 60928 request to 255, the 1000 ms delay, then a 126996 request per device with 50 ms between them, all on PortIndex.Nmea2000Out. This is a pure rename, so no behavioural test is needed. Existing tests that invoke the save path, if any, only need the new method name.